The messaging classes (Message, Mailbox and related types in com.renvonix.messaging) are full of accessors and predicates that copy a value into a throwaway local, usually called retValue, and then return that local on the next line. This doubles the size of dozens of trivial methods and makes the real logic in the file harder to find when reading or reviewing. I want these methods to return their expression directly, with exactly the same behavior, return values and side effects. Public signatures, attributes and documentation comments should stay untouched.

Nearly every getter in the Message class has the same two-line body: declare a local of the return type, assign the field or expression to it, return the local. getSendTime, getMessageId, getTextMessage, getVoiceMessage, getMessageMask, getSender, the three recipient getters, getRepositoryReference, getSecureObjectType, getMailbox and getSubject all follow it. So do the has* predicates, attachments(), getAttachments, the reply-building method that ends with a local holding n, ToString, and the clone path that stores base.MemberwiseClone() in ret before returning it. Sibling classes in the same namespace repeat the pattern, including Mailbox and a class holding a message, mailbox and messageId.

None of these locals does anything. Each is assigned once and read once on the very next statement, with no branch, try boundary or side effect between the two. The clone case needs a moment's thought because it sits inside a try whose catch handles java.lang.CloneNotSupportedException. Returning MemberwiseClone() directly keeps the call inside the same try, so any exception is still caught the same way. Evaluation order holds too: ObjectImpl.clone(this) still runs first, and getAttachments() still does its lazy initialization of attachmentList before elements() or size() is called.

I am going to inline the expression into the return statement and do nothing else. There are heavier rewrites I could be tempted by, and I am leaving them out. Most of the has* methods set an int flag such as textPresent to 1 inside a conditional and then compare it with zero. They could become a single boolean expression. mayReplyToSender and mayReplyToAll start with `bool ret = true;` and AND it into the result, which is redundant. Mailbox.mayRename, mayMove and mayDelete have the same form. Collapsing those changes more logic than this cleanup should, and mixing it in would make the review harder. I keep the flag variables and the `&& ret` terms and remove only the final temporary. That makes each edit obviously behavior-preserving. The JavaFlags attributes and doc comments also stay untouched.

For edge cases, none of the inlined expressions are evaluated twice or skipped. getMessageId returns the long field directly. The related class's getHashCode keeps its explicit (int) cast of messageId. getAttachments still creates a new com.fenvovio.jgl.Array when attachmentList is null and returns the field. The domain enumeration still returns domains.elements() after the loop has filled it. Null fields are returned as null, the same as before.

The same mechanical change belongs in the other messaging classes so the package reads consistently: the message/mailbox holder, Mailbox (addChild, getChildren, getDisplayName, isInbox, isSentMailbox, isDeletedMailbox, the root and system checks, and the may* methods), and the small class whose only body is ToString. I also need to check whether any locals named ret or retValue were meant to be hooks for debugging or instrumentation. Probably nothing depends on them, but a search will confirm it.

Tests should pin down that behavior is unchanged rather than exercise anything new. For Message, round-trip each setter and getter. Check that hasAttachments is false on a fresh instance and true after an attachment is added. Check that mayReplyToSender is false when the sender's user name matches SYSTEM_USER_NAME ignoring case. Check that clone returns a distinct object with equal field values. For Mailbox, check isInbox against INBOX_MAILBOX_NAME in mixed case and that mayContainChildMailboxes returns true. Beyond that, the whole project must compile unchanged.